The native bridge has moved from static CaptainPlanet entry points that take raw function pointers to instance-based registration on CaptainPlanet.Instance. This component still calls the old static audio-interruption and become-active hooks, so it no longer matches the bridge. Move it to the new registration calls.

Right now the component stores HandleAudioInterruption and HandleBecomeActive in delegate fields. It then converts each one with Marshal.GetFunctionPointerForDelegate and hands the result to the static CaptainPlanet.AddAudioInterruptionCallback and AddOnApplicationBecomeActiveCallback. The bridge now exposes instance methods on CaptainPlanet.Instance that take the delegate itself. The iCloud code is moving the same way: its callbacks go through Instance.Register*Callback, and the per-call callback arguments to LoadData, SaveData and DeleteData are being dropped. So I switch this component to RegisterHandleAudioIntrruption and RegisterOnApplicationBecomeActive. The first name is misspelled, but I have to call it exactly as spelled.

I keep the two delegate fields. They still hold strong references to the handlers, and that probably still matters if the bridge marshals the delegates internally. It would be worse if the method-group conversions could be collected while native code still points at them. I should check whether the Marshal import is still needed anywhere in this file. A test should show that an audio interruption and an app reactivation each reach their handler once after registration.